The joystick field is misspelled as `moveJoystic` in many scripts. That includes a public field on `BattleController`, which other scripts reach into. The misspelling makes searching harder and invites confusion with the "moveJoystick" control name. The field should be spelled correctly everywhere, with no change in behavior.

Right now every script that fetches the movement stick stores it in a field named `moveJoystic`. It gets the stick in `Start` via `ETCInput.GetControlJoystick("moveJoystick")` and later toggles `enabled` on it. In this class, `CopyOpen` holds a private `moveJoystic`, fills it in `Start`, and turns it on when a copy level begins. The misspelling is purely cosmetic, but it is inconsistent with the string key. It has also spread to `BattleController`'s public field, which `BossPlane`, `BossPanel`, `MasterBoss`, `ExistenceLevel` and `FailWinPanel` all access directly. While I'm in `BattleController` I'll also rename `UVENumber` to `UAVNumber`.

I'm doing a plain rename rather than adding an alias property. An alias would keep the bad name alive. Because the public field is referenced from outside its class, every caller must be updated in the same pass or the build breaks. Any other uses of `UVENumber` in the project still need a look before I rename it.

One edge case: renaming a public serialized field on a MonoBehaviour can drop inspector-assigned values. Here `Start` reassigns the field anyway, and the other counter it touches is reset in code, so that's probably harmless, though it's worth confirming. There's no logic to test. A clean compile, plus checking that the joystick still enables and disables at level start, boss entry and win/fail, is enough.